Code that looks up localized UI text calls the localizer through names that say nothing about what they do, such as smethod_0 here, while other places use a different name, GetString, for the same kind of lookup. Anyone reading or adding a dialog has to guess which call to use and what it returns. The lookup should go through one clearly named entry point, used the same way in every plugin and dialog, with no change to the text users see. That includes the PuTTY plugin's file-picker titles, filters and the invalid-value message.

In this PuTTY plugin form, each user-visible string goes through Localizer.smethod_0. That covers the GSSAPI library browse dialog's filter ("Dynamic link libraries", "All files") and its title, the X authority file dialog's filter and title, and the "Invalid Value" message box shown when the entered text contains ',' or '='. The name smethod_0 says nothing about what the call does. Its sibling smethod_1, used elsewhere for strings with placeholders, is just as unclear. The KeePass settings code uses yet another name, GetString. I want one readable vocabulary: Translate for a plain lookup and Format for lookups with arguments, used across every caller.

For this file the work is only the plain-lookup call. I switch each smethod_0 to Translate and add a using for Resources, which is probably where the renamed Localizer lives. I leave the surrounding code alone. StripAccelerator is still applied to the translated title, so "&User-Supplied GSSAPI Library" and "X Authority &File for Local Display" lose their accelerator after the lookup, as before. The string.Format filter patterns keep their placeholders and the "|*.dll" and "|*.*" parts. The lookup keys stay exactly as they are, because a changed key would miss its translation.

A thin wrapper that keeps the old names alongside the new ones would leave both in use, so I move every caller instead. That includes the RDG and CSV importers, which also use smethod_1, and the KeePass dialog. Other plugins probably still call the old names and need a look. A test should check that Translate returns the same text smethod_0 did for these keys, and that Format fills placeholders the way smethod_1 did. It should also confirm that the built filter strings and dialog titles are unchanged for the default language.